After the player enters an IP and a bet on the local race tab, the values must survive restarting the game. Reopening the tab should show the saved IP and bet. Joining the lobby should then work, going from "Joining..." to the lobby state "Waiting for Player 1...". Without this, the LAN flow cannot be tested from end to end.

The current LAN test already checks that PlayerPrefs holds Bet 300 and LastIP "127.0.0.1", and that going back shows the main menu panels. It then reopens the local race tab in the same Game instance. That never shows whether the saved values are read back after a restart. It also stops before joining, so the lobby path is not covered. In the scene setup, the ip_connect InputField has no onValueChanged listener. Typed text probably never reaches the menu's IP state, so joining could use a stale or empty address. I'll hook the field to menu.SetIP, and the other menu code probably needs a look so that SetIP stores the value.

The test should call main_menu.ExitGame and build a fresh Game from Play.PrefsPath. It should then assert that LocalRaceTab shows the restored ip_connect and the "300$" bet. Last, it should join with main_menu.JoinLobby, expect "Joining...", and after "wait 0.1" expect "Lobby/State: Waiting for Player 1...". The restart matters because reusing the old instance could pass on in-memory state alone.